A level that has a score target among its objectives gets almost every bit set in its objective-bits mask. The level then behaves as if it had every tile objective. Only real tile objectives should count toward that mask, so score-target levels track the right tiles.

Today parseObjectives walks the level's objective types and values, ORs each type into _ObjectiveBits, and adds the pair to _Objectives. Tile objective types are bit flags, but SCORE is -2. In two's complement, -2 has every bit set except the lowest, so ORing it in fills the mask with nearly all bits. Any check against _ObjectiveBits then reports tile objectives the level never asked for.

The fix is to skip the OR for anything that is not a positive type, and leave the rest of the loop as it is. SCORE still goes into _Objectives, so score targets keep working. A guard on type > 0 covers SCORE and any other negative sentinel. Checking for -2 alone would miss those. I also want the doc comment to say that only tile objectives feed the bits. A test should build a level with a SCORE objective and one tile objective and check that _ObjectiveBits equals only that tile's bit. It should also check that the score entry is still in _Objectives.